The Slack-to-Teams channel import loses much of what the job asks for. Members join only when the tenant has a user with the same email. The run's user mappings are ignored, and people missing from the tenant cannot be invited even when the job or channel allows it. Conversations can only become posts, because the HTML page option and "both" do nothing. Channel files are never brought over. The import should respect the user mappings, invite missing members when permitted, save conversations as a page in the channel's folder when chosen, and copy the channel's files into that folder.

Today, for each configured channel, the importer ensures the Teams channel and then calls AddMembers. That method reads the team's current members, matches each Slack member to a tenant user with the static Match, posts new ones to teams/{teamId}/members, and reports anyone unmatched as a warning. Match compares the Slack email against Mail or UserPrincipalName and nothing else. Conversations are imported as posts whenever CanMigrateConversations is set and ConversationsMigrateAs is neither None nor Disable. Html therefore falls through to posts, and CanMigrateFiles is never read at all.

The base class is gaining shared helpers that I want to use here rather than duplicate. MapUser consults the run's PeopleOrGroupMappings and falls back to email. AddTeamMembers adds members as owner or member, invites when canInvite is set, and reports otherwise. So AddMembers shrinks to building (id, display name, email, isOwner = false) tuples and delegating. The invite flag is info.CanAddNonExistingMembers or the channel's own flag. Match becomes a protected instance method over MapUser, since it needs OMigrationConfigPackage for the mappings. The DM migrator derives from this class and calls Match, so it keeps working as long as the signature stays compatible. It no longer being static is worth a check across the project.

For conversations I split the mode into two booleans. asPosts covers Post, Both, and Enable. asPage covers Html and Both. If nothing applies and files are off, the channel is done after members. Otherwise I fetch messages once, and only when posts or the page need them, so both outputs share one Slack call. Posts go through the existing ImportConversation unchanged.

The page and the files both need the channel's SharePoint folder. I read the group's root site webUrl and the channel's filesFolder webUrl from Graph, then open a site connection with info.MicrosoftConnection. This happens only when asPage or CanMigrateFiles holds, to avoid extra calls. I build the page rows from the messages, and the author comes from slackUsers, falling back through RealName, Name, then the raw user id. Text is HTML-encoded before it reaches the page. A reply is flagged when ThreadTs is set and differs from Ts, which keeps thread parents from being marked as replies.

CopyFiles ensures the list and folder, then downloads each Slack file with the Slack client and saves it under the folder. The name falls back from Name to Title to Id. Each file checks cancellation first, and records its size and a success row with the private Slack URL. A single file's failure is reported as an error and the loop continues. OperationCanceledException is rethrown so cancellation still stops the run. Per-channel failures remain caught by the surrounding try.

Tests should pin several behaviours. A mapped Slack user joins as the mapped tenant user even when the emails differ. An unmatched member is invited only when either the job flag or the channel flag allows it. Html produces a page and no posts, Both produces both, and Post or Enable produce posts only. With conversations off and files on, files are still copied and no messages are fetched. One failing file download does not stop the others. A threaded reply is marked as a reply on the page while its parent is not.